Administrators who deploy the desktop app have no way to push settings through the Windows registry. The app should read policy values from the registry in a given hive, and it should accept a value only if it fits that setting. A switch takes true/false or a DWORD of 0 or 1. A number must be whole and within the setting's range. A text must stay within the length limit. If the key is missing or access is denied, the app must keep working.

Policy settings are currently described by keys that carry a minimum and a maximum, with one text length limit shared by all of them. Nothing reads them from the registry, and nothing checks a raw value against what the key expects. I am giving each key a kind: switch, text or number. Validation then goes by that kind and returns either the typed value or null. Registry data arrives loosely typed, so the switch case accepts a real bool or an int that is exactly 0 or 1, since that is how a DWORD comes back. The number case accepts int, long or decimal. It rejects anything with a fractional part and compares inclusively against Min and Max. Only then does it convert to Int32, which is probably fine only as long as no key's bounds go past the int range; I should check that. Text accepts only a string up to MaxText characters, so a number stored as REG_SZ is rejected rather than parsed.

The registry reader opens the base key for the hive in the default view and then the subkey at RegistryPath. It returns the value names in a case-insensitive dictionary, because registry names are case-insensitive. An absent key returns null, and so do security, IO and access failures, so they never reach the caller. How the callers merge the machine and user hives still needs a look. Tests should cover these cases: DWORD 2 is rejected for a switch, 1 maps to true, 1.5m is rejected, both bounds are accepted while one past them is not, a text of exactly MaxText is accepted and one longer is not, and null gives null.